Every read from the shared-memory helper calls Open, which creates a new memory-mapped file and view each time, and the old ones are never released. Close also disposes the accessor twice without clearing it. Repeated reads should reuse one mapping, and closing should leave the helper clean.

Right now Open goes straight into the try block and creates the mapping and a view accessor. The read path calls shmem.Open() before every read, so each read builds a new view and overwrites the field that held the previous one without disposing it. Close calls accessor.Dispose() twice and never sets the field to null. After Close the field still points at a disposed object, so nothing can tell that the helper is closed. I'll make Open return true early when accessor is already set. That lets the existing per-read call become cheap, and the read path doesn't need restructuring. In Close I'll replace the second Dispose with accessor = null, so a later Open reopens cleanly.

I should check that the mmf branch in Close also clears its field. If it doesn't, a reopen after Close could leave a stale handle in mmf. The read-path comment needs updating to describe the reuse. Tests should cover several things: two consecutive reads use the same accessor, Close followed by Open gives a working view again, and calling Close twice doesn't throw.